The account entry's right-click menu in the navigation sidebar shows its four actions (manage account, sign out, sign in, create account) with icons only and no labels. Users can't tell what the items do without guessing from the glyphs. Each item should show a localized label that follows the app's language, while keeping the current signed-in/signed-out visibility and behaviour. There is a second copy of the same account template in the studio views, and its menu items have neither labels nor working actions. It should behave the same way.

The account entry's template is a XAML string that is parsed at runtime, which is why every binding in it is a plain {Binding} rather than x:Bind. Each of the four menu items binds Visibility to SignedInVisibility or SignedOutVisibility and binds Command to the matching command on the entry. None of them sets Text, so the flyout renders icon-only rows. The copy of the template in Obvoto.Studio.Views is further behind: its items bind only Visibility, with no Command and no Text.

I'd rather not hard-code English strings into the template, since everything else in the sidebar goes through the localization manager. MarketplaceLoginNavigationEntry already gets its title from _localizationManager with the NavigationBar_MarketplaceAccount key. I'll give it four read-only string properties: ManageAccountText, SignOutText, SignInText and CreateAccountText. Each returns the localized value for its key. Both templates then bind Text to those names. This keeps the template free of literals and keeps the labels next to the commands they describe. I'll also extend the summary comments on the template and on the entry so they say the texts are looked up by name as well.

Because the template is loaded at runtime, nothing checks these names when the project builds. If a property is misspelled or later renamed, the item quietly shows an empty label instead of breaking the build. The existing comment already warns about this for the other bindings. The four new localization keys also need to exist in the resource files; that still needs a look. While editing the studio copy, I'll add the missing Command bindings too, so that both templates stay identical in what they bind.

A test should load each template string, bind it to a MarketplaceLoginNavigationEntry, and open the flyout. It should then assert that each item's Text equals the localized string for its key and that each item's Command is the corresponding command on the entry. That pins the property names against silent renames. It should also confirm that the signed-in pair and the signed-out pair are still the ones shown in each state.